The registration window reaches into the active settings holder through short, unclear member names for the user's registration data and for the "persist settings" call. The settings holder is getting descriptive member names that match the groups in the settings file. The registration window has to follow, or it no longer builds. After the switch, registering or upgrading must still record the name and key, keep the usage counter and its wrap-around, and save the settings. Nothing the user sees should change.

Today `coPutInit` reads `ActiveSink.ud.UsageCount`, `RegisteredTo` and `LicenseKey`, and passes the trimmed values to `AppEntry.Track`. It then increments the counter and resets it to 0 once it exceeds 1000. The two registration paths fill the same structure inside a `With ActiveSink.ud` block and then call `ActiveSink.un(...)` with a string-table message, an empty string and `True`. Neither `ud` nor `un` says what it is. That is the underlying problem: the settings class reads as a pile of opaque fields, and every caller inherits the opacity.

The settings class is moving to names that mirror its file groups. The `FileSpec` field that holds registration data becomes `UserData`, and the method that persists settings becomes `SaveSettings`. The command handler elsewhere reached the same data through `_zoom` and called the same kind of save through `ExtractResource`. So the codebase already had two different spellings for one thing, which makes it hard to tell that both callers touch the same record. I want a single name at every call site, and the registration window is one of them.

I could keep `ud` and `un` as thin forwarding members on the settings class so this file does not need to change. I'd rather not. It would preserve exactly the ambiguity the rename is meant to remove, and it would invite new code to pick whichever name it finds first. The edits here are mechanical: member access only, with the same arguments, the same order of assignments inside the `With` blocks, and the same `coPutInit` call before saving. Behaviour should be identical, and I'm deliberately not touching any logic in this file.

The other references need a look before I'm done. Anything still using the old field names, or calling `ExtractResource` or `un` for persistence, won't compile once the class is renamed, so I'll search the whole project rather than trust the files I remember. The upgrade path is a subtle case because it writes into `FileExtension` and `FileFolder` as well as `RegisteredTo` and `LicenseKey`. Those fields just need to land on the same structure under its new name. The `Catch` in `coPutInit` swallows everything, so a null `ActiveSink` would fail silently rather than loudly, and that is worth keeping in mind while verifying.

For tests, the new settings tests isolate the settings file per run and reset `ActiveSink`. They should pin down a round trip: values assigned to `UserData` are written by `SaveSettings` and read back by a fresh settings object. The test should also check that the file's group names come out as expected. A small check on the usage counter is worth adding too: after `coPutInit` runs on a counter above the limit, the stored value should be back at 0.